In the Menu1Controller intro animation, the locals that store the original X positions of the single-player and multiplayer buttons are still named after "Start" and "Options" buttons. That no longer matches what the buttons are. Anyone reading or tweaking the slide-in sequence has to work out that "Start" means single player and "Options" means multiplayer, and that is easy to get wrong. The names should match the buttons they belong to. The animation's behaviour and timing must stay exactly as they are.

The intro sequence reads the starting X of buttonSinglePlayer and buttonMultiplayer into buttonStartOriginalX and buttonOptionsOriginalX. It then tweens each button ±10 units away and back. Single player moves out at 0.1f and back at 0.35f. Multiplayer moves out at 0.35f and back at 0.6f. The Insert that returns the multiplayer button chains the OnComplete, which attaches to the whole sequence and starts the "Soon" text. The code works, but the names do not match the buttons. They sit next to imageSinglePlayerOriginalY and imageMultiPlayerOriginalY, which already use the right terms, so the mismatch stands out. A reader could easily assume a button's offset belongs to the wrong one.

I'll rename the two locals to buttonSinglePlayerOriginalX and buttonMultiplayerOriginalX, following the casing of the fields they read from. I'm not using "MultiPlayer" like the image variable, because I want each local to echo its own field name. Both are method-local vars, so the rename stays inside this method. Nothing outside the method can depend on them, and no serialized Unity field or inspector binding is affected.

The main risk is mixing the two up while renaming. Every use of the old Start name has to become the single-player name, and every Options use the multiplayer name. That covers both the offset tweens and the tweens that return each button to its origin. The insert times, durations, the +10/-10 offsets, and the comment about the sequence-level OnComplete all stay as they are. There isn't much to unit test here. A manual check that both buttons still slide in from the same sides and land where they started, with "Soon" appearing after the multiplayer button settles, should confirm the behaviour is unchanged.